The shared database accessor on ElleTix.Sys.Config is exposed under the name fjoJkRrgZjm, which says nothing about what it is. Every editor and form that reads or writes data, such as the tree item editor, quick-add forms, menu/table editor, analysis model and report code, has to use that opaque name, which makes the code hard to read, search and maintain. The accessor should carry a clear, descriptive name, and behaviour should not change.

In this editor, every database call goes through ElleTix.Sys.Config.fjoJkRrgZjm. The row lookup calls GetFirstRow with a SELECT that doubles single quotes in id. The save path calls GetCommand("") to build an FbCommand, and it passes that command to ExecSql once the parameters are set. The member is clearly the application's database handle, since it offers GetFirstRow, GetCommand, GetTable, ExecSql and IsSqlServer. Its name is unclear, though, and that makes every caller harder to follow. The fix is to rename it to Db on Config and update each reference. I don't want to add a second alias, because then two names would exist for one object. Wrapping each call site in a local helper would also spread the workaround around instead of fixing the cause.

The rename has to reach every caller at once, or the build breaks. That covers QuickAddForms, MenuTableEditor, AnalysisModel and ConfigItemEditor, the report code in ElleTix.Sys, and probably other files I still need to search for. Several of those pass Config.fjoJkRrgZjm as an argument to helper methods, so those calls need the new name too. Nothing else should differ. The SQL text, the quote doubling, the isAdd check that is read before the GUID is assigned, and the order of ExecSql and the listener notification all stay as they are. Because this is a rename, a clean compile is the main check. A quick save in add mode and in edit mode here should confirm that behaviour is unchanged.